The left-menu builder keeps a local `selectedCat` that is only a copy of `cat`. The header link then mixes the two names, using `cat.Title` beside `selectedCat.GetUrl()`, which reads as if two different categories were involved. The method should use one name throughout and render exactly the same menu.

Right now the method returns null when `cat` is null or has Id 1. It then assigns `selectedCat = cat` and never reassigns it. Everything after that uses `selectedCat`: the `Id > 1` check, the header URL, and both category arguments passed to `MP.AddCategoriesToMenu`. The header title is the one place that still uses `cat.Title`. Since both names point at the same object, the alias adds nothing. It probably survives from an earlier version where the selected category could differ, and that should be confirmed before removing it. I prefer dropping the alias to renaming everything to `selectedCat`, because `cat` is the name the guard clauses already use.

This is a pure rename, so nothing else needs to change. The null and Id==1 early return stays the same, and so do the `numberDisplayed == 0` return and the call to `AddCategoriesToMenu`, which gets the same object twice just as before. A test should feed in a category with children and one without children. It should assert that the header HTML and the null result match what the method produces now.